Passwords are kept exactly as typed. The admin user editor also loads each user's stored password back into its password box. Passwords should be kept as salted hashes, and the editor should never display them. Accounts that already exist must still be able to log in.

Today the admin grid's edit handler copies item.vchContrasena into txtContrasena, and the accept handler writes txtContrasena.Text straight back as the password. With hashed storage that round trip would break. The box would show a hash, and saving would store the hash of a hash. So the editor should load an empty box. On save, it hashes whatever the admin typed through Contrasenas.Hash, and sends String.Empty when the box is left blank. Whether the update procedure treats an empty vchContrasena as "keep the current one" still needs a look. The test relies on it.

The same rule has to apply elsewhere: the other user editor, registration (hash on insert) and login (Contrasenas.Verifica, which still accepts old plain-text rows). Tests should pin down several things. The edit form shows an empty password. Saving without typing one still lets the user log in with the old password, and typing a new one makes that one work. A registered user's stored value does not contain the clear text.